The detail-editing methods for basic salary and attendance use a local called `flag` to record whether the method opened its own Oracle transaction. A related method in the same service area calls the same idea `IsCommitted`, which reads as if a commit has already happened. Anyone reading this transaction-ownership logic has to work out each name again, and `IsCommitted` points the wrong way. I want one clear, shared name for "this method owns the transaction" in all of these methods, with their comments matching. Behaviour must not change.

In `EditBasicSalaryDetail` and `EditAttendanceDetail`, a local `bool flag` is declared before the `try`. It is set to true only when `oracleTrConn` arrives null and the method creates its own transaction through `ClsDbFactory.CreateDBTransaction`. The flag then controls everything the owner alone may do. It decides whether to call `Connect()`. It decides whether to return `rEntity` early when the caller supplied the transaction. It decides whether to roll back and disconnect when `result == 0`. In the `catch`, it decides whether to roll back and disconnect when the connection is open. The comments already explain the rule, but they have to begin with "A flag records…" because the name says nothing.

The problem is readability, not behaviour. `flag` carries no meaning. The sibling method that edits details in another module uses `IsCommitted` for the same role. That name is misleading: it is true right after the transaction is created, before anything is committed, and it actually means "I am responsible for committing." A reader moving between these methods meets two names for one concept, and one of them suggests the opposite state. I want a single name that states the role: this method opened the transaction, so it commits or rolls back and disconnects on its own.

I am choosing `autoCommit` and applying it to all three methods, so the pattern reads the same everywhere. I could introduce a small helper or wrapper that owns the connect/commit/rollback/disconnect sequence. The repeated `if (flag)` blocks invite that. However, it would change control flow in code with subtle early returns and catch paths, and it is more than this task needs. I could also name it `ownsTransaction`. That is accurate too, but `autoCommit` describes what the caller gets when it passes null, and I prefer one name used consistently over debating between two. The explanatory comments stay. Only their opening words change, from "A flag records…" to refer to `autoCommit`, so they don't name a variable that no longer exists.

Edge cases are about scope. The variable must still be declared outside the `try` so the `catch` can read it. That placement stays, and I am only renaming. I need to check that neither method already has a parameter, local or field called `autoCommit` that the new local would shadow or collide with. I don't expect one, but it needs a look. Every use has to change together. A missed `flag` would fail to compile unless some other `flag` is in scope, so I will search each method body rather than rely on the compiler alone. The compound checks `autoCommit && result == 0` and `autoCommit && oracleTrConn.ConnState == ConnectionState.Open` keep exactly the same logic.

Beyond this file, the sibling method's `IsCommitted` becomes `autoCommit`, along with its comment. In the policy-copy method, `iALoop` is also an unclear name. It only accumulates rows copied for managers and members and never decides commit or rollback, so I am renaming it to `iCopy` and updating the comment that mentions it. The Chinese `#region` labels and the returned entities stay untouched.

Since nothing should behave differently, tests should pin the existing contract. With a null transaction, each method connects and commits on a non-zero count. On a zero count it rolls back, disconnects and reports a fault. On an exception with an open connection it rolls back and disconnects. With a caller-supplied transaction, it returns an empty result entity and never calls `Commit`, `Rollback` or `Disconnect` on the caller's transaction. A fake `IDBTransaction` that records calls would verify both paths for each method.